The chart context menu has no way to work with reusable order setups. Traders who place the same kind of orders again and again have to enter them by hand on every chart. Right-clicking a chart should offer an entry for order templates. From it a user can create a new template, delete an existing one, and see the saved templates listed beneath those commands. It belongs near the price-alert entry, since both are trading actions taken straight from the chart. The rest of the menu should stay as it is.

Today the chart context menu, CmnChart, is built in code. It starts with cmdIndicators, followed by three submenus: cmdDrawings, cmdTemplates and cmdTradeVisualization. After them come a separator (tssAlerts), cmdAddPriceAlert, another separator (tssReloadData) and cmdReloadChart. Most leaf items are wired to the shared HandleClick. The chart-template load and remove submenus use DropDownItemClicked with HandleToolStripItemClick, so their dynamically filled children can be told apart. No entry deals with order templates.

I'll add a parent item, cmdOrdersTemplates, and give it the fixed children "Create..." and "Delete...". A separator follows them, and below it I expect saved templates to be appended at runtime. I'll insert the parent right after cmdAddPriceAlert so it shares the trading group, with tssReloadData still separating the reload command. Create and Delete join the existing foreach that hooks HandleClick, which means dispatch by item Name works the same way it does for the other commands. That is also why each item gets a Name through nameof. The fields these items need also have to be declared, probably next to the other menu fields.

I could give order templates their own Load and Remove submenus, like cmdTemplates. But a flat list under one parent with a separator is simpler for the user. The separator also marks exactly where dynamic entries begin. The catch is that clicks on those dynamic entries can't go through HandleClick as it is wired now. They probably need a DropDownItemClicked handler on cmdOrdersTemplates that ignores the Create and Delete items and the separator, or a per-item handler attached when the list is rebuilt. I still need to look at how HandleClick and HandleToolStripItemClick dispatch, so both the new names and the dynamic items are handled. The list also has to be rebuilt when the menu opens, and the separator should probably be hidden when no templates exist.

Other work lives elsewhere: the create and delete dialogs, storing the templates, and applying one to place orders. For tests, I want to pin down that CmnChart shows the new entry right after cmdAddPriceAlert and before tssReloadData. Create and Delete should reach the right action through HandleClick. Rebuilding the list must keep the first three fixed items and never add duplicates across repeated menu openings.